The ice troll outro controller has placeholder-style names that make it hard to read: a temporary variable that holds the player's sync component is used once and then thrown away, and the boss dialog code builds its text in a variable called `str` from a loop variable called `current`. Whoever next works on the outro has to decode what these hold. I want the code to read clearly, with names that say what they carry, and with no change at all to how the cutscene or dialog behaves.

Right now the outro step stops the contextual music channel, gets the troll's cutscene position, and stores the player's `AvatarSyncEventGenerator` in a local `component`. That local is used for just one `TeleportToPosition` call, which gets the cutscene x and y, a flag based on whether `base.transform.position.z > 10f`, and `false`. Later, the boss dialog code fetches the conversation from `GameFlow.DialogXML` and appends each line's `Text` plus a space to `str` as it walks `conversation.Lines` with a loop variable named `current`. It then passes `str` as the body to `DialogMenu.DisplayDialogMenu`.

None of this is a bug. The names are just uninformative. I'll chain the `GetComponent` call straight into `TeleportToPosition`, because the local adds nothing and the chained form reads as one action. I'll rename `str` to `dialogText` and `current` to `line`. I considered swapping the concatenation for a `StringBuilder` or `string.Join`. I'm not doing that, because it would change the shape of the code, and the goal here is purely renaming. The trailing space after each line stays exactly as it is.

The one edge case is the inline call. The old code also dereferenced `component` without a null check, so a missing component fails the same way in both versions. Everything else stays the same: argument order, the null guard on `conversation`, and the `"   " + inGameName` title. No other file refers to these locals, so nothing else needs updating. To confirm the change, the outro should teleport the player to the same position, and the boss dialog window should show the same concatenated text as before.